The level panel code has misspelled identifiers that make it harder to read and search. The private callback that runs when the panel finishes opening is spelled "OnOpenned", and the page-changed handler takes a parameter called "curretPage". Please correct these spellings, and the comment that mentions the callback, so the names read properly. This is a cleanup only. Opening, closing, input blocking and pagination must behave exactly as they do now.

Right now OnOpenned turns raycast blocking back on and sets m_panelState to PanelState.Openned. The open routine calls it in two places. On the animated path it sets alpha to 0.5, turns raycast blocking off, fades to 1 over 0.25 seconds, and calls it from the OnComplete callback. On the other path it snaps the panel to m_defaultPos and calls it directly. OnCurrentLevelItemPageChanged takes a PageViewItem named curretPage. It returns early if the page is null or if m_paginationRectTransform has no more than m_pageIndex children. Otherwise it switches every toggle off and turns on the toggle at that index.

I'm renaming the method to OnOpened and the parameter to currentPage, and updating the comment that refers to the callback. The method is private, so both call sites are in this class and both get the new name. I still need to check that nothing reaches it by its string name, such as SendMessage, Invoke or an animation event. If something does, that call would quietly stop working after the rename. The parameter rename has no effect outside the method body.

The enum value PanelState.Openned has the same misspelling, but I'm leaving it alone. It is probably referenced from other places, and renaming it would widen a local cleanup into a cross-file change. The comment keeps "Openned" where it names that state, because the state really is spelled that way. No test should be needed beyond confirming the project compiles and that opening with and without animation still ends in the open state with raycasts enabled.